The ARIB text decoder in BrimeTro should run outside Windows Media Center, including under Mono, so that automated tests can cover it. Today it builds its kanji table on an EUC-JP code page that Mono does not serve, so decoding fails there. Kanji, alphanumerics, hiragana, katakana, the proportional sets and escape designations should all decode the same on .NET Framework and Mono.

KanjiTable decodes a two-byte kanji pair by setting the high bit on both bytes and passing them to Encoding.GetEncoding(20932), which treats them as EUC-JP. Mono does not provide code page 20932, so building the table fails there and nothing that uses the decoder can be tested off Windows. Code page 51932 is also EUC-JP and both .NET Framework and Mono serve it. Switching to it keeps the high-bit conversion as it is and avoids writing a separate JIS-to-Unicode table. I also update the doc comment so the next reader knows why this page was chosen. The CharTableCode members for G0/G1 are probably being renamed to JISCompatibleKanji1/2 and ProportionalEisuu/Hiragana/Katakana, and the table registration has to use the new names. The stray Media Center and dvbviewer usings elsewhere probably need cutting so the test build does not depend on them.

A test should pin down several cases. A G0 kanji pair 0x30 0x21 should decode to 亜. LS1 should select alphanumerics, GR should reach hiragana, and SS3 should reach katakana. An ESC 0x28 0x36 designation should switch G0 to proportional alphanumerics. An unknown four-byte ESC sequence should be consumed without output, and bytes through a DRCS-0 designation should give no text.